In the value editor of the data slave UI, editing Single, Double or Decimal values fails on machines whose culture uses a comma as the decimal separator. The key filter only accepts '.', so users cannot type the separator their system expects. Separately, committing an edit can crash when the typed text casts to no value. The editor should accept the current culture's decimal separator and should not throw when a cast yields nothing.

The key-press handler for the floating types hard-codes '.' as the only decimal character. It blocks a second '.' and a '.' placed before the '-'. On a culture whose separator is ',' the '.' that is accepted then probably fails or misparses when CastValue runs, while the ',' the user actually wants is rejected. I will compare e.KeyChar as a string against NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and look for that same string in txtValue.Text. That means adding the System.Globalization import and rewording the comment. A string comparison is needed because the separator is a string. If a culture's separator were longer than one character, a single key press could never match it. I accept that. I prefer reading the current culture over also allowing '.', so that what gets typed is what the parse expects. Someone still needs to check that CastValue parses with the current culture too.

In the edit-commit path, newCastedValue.ToString() throws when CastValue returns null. That probably happens for empty or unparseable input. When the cast returns null I fall back to e.DisplayText, so nothing is replaced and the edit is not compared against a null string. Tests should pin down three things. Under a comma culture, ',' is accepted once and not before '-'. '.' still works under an invariant or en-US culture. Committing text that casts to null keeps DisplayText and does not throw.